The function factory offers PCA customer prospecting but has no tool that builds principal-component classes from a table's variables, and none that compares two variable-cluster (.vcd) files. Analysts need both as geoprocessing tools so they can find related variables and see where two cluster sets agree or differ.

The factory's list of GPFuncInfo entries registers each geoprocessing tool by its full type name, and callers fetch tools by short name, as the tests do with FunctionFactoryClass.Instance.GetFunction("GPPCAComparisonReport"). A new tool class that is missing from this list probably cannot be found by name at all. So once the new tool classes exist, I need to register dalraRa.Analysis.GPPCAClasses and dalraRa.Analysis.GPPCAComparisonReport. I put them next to GPPCACustomerProspecting so the PCA tools sit together. I keep the order of the list otherwise unchanged, in case something depends on it.

The tools themselves live elsewhere, along with their helpers: a multivalue parameter setter, table creation, report metadata, and free file names. Tests should fetch the comparison tool by name. For two .vcd files, the report should list shared variables with both eigenvalues and coefficients, then the variables found in only one file. When the two files share a name, the report should show paths. Malformed XML should give clear errors, such as a missing AutoVariableClusters node or a missing primaryFieldName attribute.